The service-location report controller doesn't build against the current shared Data library. It still imports the old TallaNo.Data namespaces and refers to the enum member Service_Locations. It should compile again, and its report listing should keep returning the user's saved service-location reports.

Today the controller pulls in five using directives under TallaNo.Data: the root, Services, Services.Contract, Services.Contract.Reports and Utility. Its GetAllReports action filters by Report_Types.Service_Locations.GetDisplayName(). The shared library's contract namespace is now Data.Services.Contract, which other files already import. The sibling controllers are being moved onto renamed enum members, for example Report_Types.ServiceCategories, ReportTypes.Survey and ReportTypes.CustomerProfiles. So this file probably stops compiling for both reasons. I'll replace the old usings with the single Data.Services.Contract import and switch the call to Report_Types.ServiceLocations. I won't add aliases or shims for the old names, because the other controllers are moving to the new names directly.

The listing filters on the display name, so the important edge case is that ServiceLocations.GetDisplayName() must still match the type string stored when a service-location report is generated. I still need to check the enum's Display attribute and the generating service. A test should generate a service-location report, list it through this endpoint, and confirm it appears with the expected stored report type.